On the Excel price update screen, users cannot type new values into the price grid, because every cell is locked. The screen exists so prices can be edited and saved back, so its grid cells, such as RetailSalesPrice, need to accept edits.

Today the column setup in TransTools.BLL gives every DGVColumn Locked = true when it builds grdColumns. That probably turns into ReadOnly on the DataGridView in the shared EntryGridControl. frmExcelPriceUpdation relies on CellEndEdit to mark edited prices and on SaveExcelPrice to store them, but with every column locked, no edit can start. The discount and import screens probably hit the same problem.

I could unlock columns for each screen. But the lock sits in shared setup, so I will drop it there. The report screens probably set their grid read-only after each load, so they should stay non-editable; that still needs a check for each report. My test opens frmExcelPriceUpdation, finds egcReport, takes its dgcMain grid and asserts that the RetailSalesPrice column is not ReadOnly. This pins down the setting the user actually runs into.